The code-behind for UIToolsOpButtonPlus, and for several sibling views and windows, carries its own hand-held copies of the XAML wiring. These are the named element fields, InitializeComponent, and the IComponentConnector.Connect switch that hooks up ButtonGrid's mouse handlers. Because the classes are not partial, this plumbing has to be edited by hand whenever the markup changes, and it can drift from the .xaml file. The wanted outcome is that these controls let the normal WPF build supply that plumbing from their XAML. Behaviour stays the same: the named elements still resolve and the mouse handlers still fire.

Right now UIToolsOpButtonPlus is a plain class that declares ButtonBorder, ButtonGrid and IconPath itself. It also implements InitializeComponent with a _bInitialized guard that loads "/TelveBex;component/views/uitoolsopbuttonplus.xaml" through Application.LoadComponent. The explicit Connect method maps connection ids 1–3 to the border, the grid and the path, and on id 2 it subscribes _rootGrid_OnMouseEnter, _rootGrid_OnMouseLeave, _rootGrid_OnMouseDown and _rootGrid_OnMouseUp. That is what PresentationBuildTasks emits into a .g.cs file, except that the guard field is named _bInitialized instead of _contentLoaded. Keeping it in the code-behind means the class cannot coexist with the generated half: both would declare the same members.

The fix is to mark the class partial and delete the duplicated members, so the build-generated partial supplies the fields, InitializeComponent and Connect. I could keep the hand-written wiring and drop the XAML page from the build instead. That would leave the connection ids hard-coded against the markup, which is the fragility I want gone. The state machine, the Clicked property and the four _rootGrid_ handlers stay where they are; only the plumbing moves.

For this to work, the .xaml file has to be compiled as a Page whose x:Class is TelveBex.Views.UIToolsOpButtonPlus. Its x:Name values must be ButtonBorder, ButtonGrid and IconPath, and the MouseEnter/Leave/Down/Up attributes on the grid must name the same handlers. Otherwise the code that touches those fields, or the handlers, stops compiling or stops firing. I still need to check the markup and the project file for that. The same treatment applies to UIToolsOpButtonMinus, SetAFontInformationsWindow and UserControlCharToPrintBox, and probably to other views with the same pattern. Each needs its x:Name set matched the same way, for example BoxTextBlock, or okButton and storageComboBox.

A test should construct the control and assert that ButtonBorder, ButtonGrid and IconPath are non-null after the constructor runs. It should then raise MouseEnter, MouseDown and MouseUp on ButtonGrid and check that the Hover state and Clicked respond as before. Calling InitializeComponent a second time should still do nothing harmful.